The system update code logs its events with bare numeric casts to the event enum, such as (evt)10008, (evt)14007 and (evt)0. Nobody can tell from these calls which event is meant, and they can quietly drift out of step with the event definitions. The update and download paths should name their events by the enum members so the intent is readable at the call site.

In this file the update checks log through cEventLog.Installer.Warning with raw casts. When requireMinVersion is greater than hwVersion, or requireMaxVersion is less than hwVersion, both branches log (evt)10008 and return 1. The download catch block logs (evt)14007 with pktCnt + 1. The outer exception handler logs (evt)0 with e.Message. The enum probably already defines names for these values. I plan to use SYSTEM_Update_missing_requirement, PORTAL_Download_failed_1 and EXCEPTION. I still need to confirm that each name resolves to the same number as the cast it replaces, so logged IDs and any readers of them do not change. I also need to check that the _1 suffix matches the single argument passed.

Control flow and arguments stay exactly as they are. Only the enum expression changes. The same cleanup applies in neighbouring files, for example SYSTEM_Shutdown and PORTAL_Download_ok_4. Some of those sites use 99999 as either FREE_MESSAGE or Generic_MSG, so I should check that both members exist with that value. A test should verify that each named member equals its former numeric value and that the min/max requirement checks still return 1.